The ad SDK startup code in AdsManager's Start is hard to read. Its locals have meaningless names like androidJavaClass, androidJavaClass2 and @static, and the init call wraps one argument in an explicit object array. I want it readable without any change in behaviour.

Start marks the object with DontDestroyOnLoad. It then gets the current activity from com.unity3d.player.UnityPlayer and passes it to the static init method of ru.system7a.sdk.MobileAdsSdk. The logic is fine, but the variable names say nothing. The @static name in particular uses a verbatim identifier only to dodge a keyword, which is unclear. I'll rename the locals to unityPlayer, activity and mobileAdsSdk so they say what each holds.

CallStatic takes a params object array, so passing activity directly builds the same one-element array as the explicit new object[] form. The Java call receives the same argument either way. The object is an AndroidJavaObject rather than an array, so there is no ambiguity about array expansion. Nothing else in the file needs to change. The only test that matters is on a device: init still runs with the current activity and ads still initialise.